The HUD screen code no longer lines up with the current shared enums and fails to build. It still uses the old member names for the team-side count, the camera mode that shows minimap controls, and the mobile control type that has its own bunt button. It should match the current definitions so the project compiles. Stamina warnings, win/loss records, minimap touch input and the bunt button must keep working as before.

This screen uses TeamSide.TeamCount in two places: to size _playedStaminaWarning when the screen is shown, and to bound the loop that turns on the TeamRecordBackings and TeamRecordLabels when ShowWinLossRecords() is true. It also checks CameraManager.CurrentMode against CameraMode.Minimap before it calls SetMinimapMobileInputVisibility. In SetBuntState it checks the main user's MobileControlType against eMobileControlType.Classic before it toggles MobileClassicBuntButton. The enums these names come from are being realigned alongside other call sites (GameEventLine.Count, eGameOverType.GameIsNotOver, eGameMode.None), so these references probably no longer resolve. The fix is to point each one at the current member that means the same thing: Count for the team-side total, Fielding for the camera mode where the minimap controls appear, and Hardcore for the control type whose bunt button this code drives.

The team count is straightforward, since it is only a length. The other two mappings I still need to check against the enum definitions before I rely on them. The button is still called MobileClassicBuntButton but will be gated on Hardcore, so I have to confirm that Hardcore really is the scheme that uses the dedicated bunt button. I also have to confirm that Fielding is the mode in which the minimap input belongs, passing _ballHasBeenCaught as before. A test should check that the stamina-warning array has one slot per team side, that both team record labels turn on, that the minimap input appears in the fielding camera, and that the bunt button shows only while bunting under the matching control type.